Two system-manager actions fail badly today. Opening the latest database backup in Explorer goes ahead even when the configured backup folder does not exist. Sending data to a serial port crashes on a non-numeric baud rate or a missing or busy port. Both should instead show the user a clear message and leave the application running normally.

The handler that reveals the newest backup passes GetLatestBackupPath() straight to Explorer with /select, with no check that the folder in TB_Sys_DBBakPath exists. With a wrong or deleted path, the user probably sees Explorer open somewhere unrelated, or GetLatestBackupPath itself may fail. I'll check Directory.Exists on that text first, show "备份路径不存在!" through MessageBoxEx and return. That is simpler than guessing what GetLatestBackupPath does with a bad folder. The existing quote-stripping stays as it is.

In the serial send, int.Parse on CB_G_Buad.Text and port.Open() can both throw, and the comment already says nothing catches them. I'll wrap the sequence from the baud assignment through Write and Close in a try. The catch shows ex.Message, which also covers a timeout or IO error on Write. The finally closes the port if IsOpen, so a failure after Open doesn't leave it held. The normal path keeps its explicit Close, which the finally then skips. To test it, use a bad baud text, a nonexistent port name and a missing backup folder, and confirm each shows a message and doesn't crash.